Every engine test class repeats the same set-up and tear-down code. Each one resets the engine onto its own temp folder, runs coroutines to their end, loads bundles, and deletes the folder afterwards. The copies have drifted: some classes unload bundles on entry or exit and others do not, which can leave state behind between tests. The wanted outcome is one shared, consistent way to start and stop the engine for tests, so new tests cannot get it subtly wrong.

Right now ManagersTests builds its own temp root and then calls EngineHost.Reset and SetPaths in its constructor. Its Dispose resets and deletes the folder, and it keeps a private Run helper that pumps an IEnumerator, which it uses to drive ABManager.LoadAllAssetbundles. Unlike ConfigTests, ProfileTests and AITests, it never calls ABManager.Unload, either before or after. LuaTests unloads only in Dispose. So a bundle loaded by one class could probably still be loaded when the next class starts in the same "Engine" collection. ProfileTests and AITests also each carry their own RepoRoot walk up to Assembly-CSharp.csproj.

I want a single internal static helper that all these classes share. It will reset the engine onto a fresh folder and unload before returning the root; the data path can be overridden, because AITests points it at the repo's Assets. Stopping will unload, reset and delete the folder. The helper will also hold the Initialize-and-load-all-bundles step, the coroutine runner, RepoRoot, and a StepUntil with a 10-second cap for the tests that wait on frames. I will not use a base class, because the field initialiser already works for ManagersTests, which needs no constructor at all. LuaTests must still unload its Lua env before the shared stop. A test should check that a class running after a bundle-loading class sees no leftover bundles. The FilterWords test in ManagersTests should still find the words it writes.